When the FEDAS service's HoleAlleFuerFilter gets a filter that matches nothing, such as fedas "9", it returns a collection holding one null entry instead of an empty one. Callers that loop over the result then trip over a null element. A miss should simply yield an empty collection, both when the implementation is called directly and when it is called through the service client.

The existing tests confirm the odd contract: they call Single() on the result for fedas "9" and assert that it is null. So a non-matching lookup currently produces exactly one element, and that element is null. Probably the lookup builds its result from a single find-or-null step and wraps it in a list unconditionally. That is wrong for a "HoleAlle" method. A caller expects to enumerate real records, and other search services here already report no hits with Assert.Empty. I'd rather fix the implementation so it adds nothing when there is no match than have callers filter out nulls.

Once the implementation changes, both tests that pinned the old behaviour need updating. One calls the implementation directly. The other goes through Client<IFedasService> against the database port, so it also checks that an empty list survives the remote call. They should assert Assert.Empty for the miss. The single match for fedas "1" should keep comparing FkatBezeichnung between the direct and remote calls.